Overrides in the property descriptor classes name their context parameter as a bare IContext. That name probably resolves ambiguously or to the wrong type under the current namespace imports, so these classes fail to compile. Every override should bind to the plugin API's model context type, and existing behaviour should not change.

In this file, the overrides of GetPredefinedValuesIgnoringProviders and GetStringRepresentation declare their context parameter as plain IContext. The same pattern runs through the sibling descriptors: theme and eSpace descriptors, wrapped properties and the type descriptor. Probably another IContext is now reachable inside the ServiceStudio.Model.PropertyDescriptors namespace, or through a using directive. If so, the bare name either becomes ambiguous or no longer matches the base signature, and the override breaks. I spell out the full global::ServiceStudio.PluginAPI.Model.IContext in each signature. I prefer that to adding a using alias, because an alias is per-file and easy to shadow again. A global:: prefix pins the type no matter which nested namespace it appears in.

The method bodies stay untouched, so behaviour should not change. A related case is the TypePropertyDescriptor.AllowHiddenTypes reference in the type descriptor, which needs the same fully qualified treatment. Other descriptor files probably need sweeping too. The real check is that the whole project compiles and every override still matches its base.